Calling Open on a UDP server port twice without a Close in between subscribes the packet handlers twice, so every packet is delivered twice. A single Close then leaves the port in a confused state. Repeated Open and Close calls should pair up: handlers register once, and delivery stops only when the last Open has been closed.

Right now Open sets _isOpen and calls Attach every time it runs, and the comment beside it already admits that a second Open adds the handlers again. Close clears _isOpen and calls Detach unconditionally. Two users who each open the port therefore get duplicate delivery. The first Close flips _isOpen to false even though one Detach probably leaves a handler attached. I'll switch to an open count guarded by a dedicated lock. Only the 0→1 transition attaches and only the 1→0 transition detaches. A Close at zero does nothing, which keeps the count from going negative. A plain boolean guard would stop the double registration, but then the first Close would cut delivery for everyone still using the port.

The disposal path currently just calls Close. That would only drop one reference if several Opens were outstanding. Under the same lock I'll clamp the count to at most 1 before calling Close, so disposal detaches whenever the port is open. The lock covers the count together with Attach and Detach, so concurrent Open and Close calls can't interleave their transitions. Tests should check that two Opens deliver each packet once. They should check that one Open, Open, Close still delivers, and that a further Close stops delivery. An extra Close on a closed port should be harmless, and the listener closing with several Opens outstanding should still stop delivery.